The COM-visible KNmDeman class wraps a WCF IDemandService proxy, and the names of two of its members make the code harder to read than it should be. The field holding the service proxy is called `com`. In a class that is itself a COM component and throws COMException everywhere, that name suggests the COM side rather than the WCF channel. The shared error string is just called `Message`, which says nothing about what it holds. I want these members renamed so their purpose is obvious, with no change at all to behaviour, messages or what COM callers see.

The class holds a single private field of type IDemandService that every AS_ method and every custom method (ProgramLogin, Generic, EjecutarSQL, DiviPol and the rest) calls through. InicializaServer aborts the old value and replaces it with a new ServiceWrapper<IDemandService>(...).Channel. Dispose casts the same field to IClientChannel and aborts it if the state is Faulted, and closes it otherwise. The field is named `com`. The class is a ProgId'd COM object, and most catch blocks throw COMException, so "com" reads as if it referred to the COM interop side. It is actually the WCF client channel. I am renaming it to `channel`, which matches how InicializaServer and Dispose already treat it and how the existing comments already describe it ("The previous channel...").

The readonly string `Message` holds the Spanish inactivity text. It is concatenated onto the exception type name in the TimeoutException handlers, and in some methods in the CommunicationException handlers too. "Message" also collides in spirit with Exception.Message, which is used nearby through ex. I am renaming it to `InactivityMessage`, which matches the doc comment above it ("This inactivity message is what COM callers see...").

I am considering a broader cleanup, such as folding the repeated reconnect-and-retry blocks into a helper or making the message a const. I am deliberately not doing it. The handlers are not uniform. AS_ApplyUpdates, AS_GetRecords and EjecutarSQL retry on both CommunicationException and TimeoutException. AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest retry only on CommunicationException and report the message on timeouts. Generic, BuscarFechaServidor, DiviPol and others never retry. Some append the message directly and some insert two spaces first. Collapsing these risks changing what callers receive. A pure rename keeps every path identical, so it is the right scope for this change.

The rename touches every use site in the file. That covers each direct call and each retry call inside the catch blocks, the null check, Abort and reassignment in InicializaServer, the state check and the Close or Abort in Dispose, and every COMException construction that uses the message. I also update the comment in InicializaServer that says "otherwise com is null" so it names the new field. Both members are private, so nothing outside the class should reference them. Still, a quick search across the project for `com.` and `Message` usage on this type is worth doing before I call it done. The string literal itself and the spacing before it stay exactly as they are.

One edge case to keep in mind is the exception text. Callers may parse or display these COMException messages. Because only the identifier changes, the composed text (type full name, optional two spaces, then the same Spanish sentence) remains byte-for-byte the same. The null-to-DBNull conversion in AS_ApplyUpdates and the reset of Params to an empty string in AS_GetRecords are untouched.

For verification, the project must compile cleanly, since a missed reference to `com` or `Message` would fail the build. A behavioural test should pin that a TimeoutException from, say, AS_GetProviderNames surfaces as a COMException whose message is the exception type name followed directly by the inactivity sentence. It should also pin that BuscarFechaServidor produces the variant with two spaces. A test that faults the channel and calls Dispose should confirm it still aborts rather than closes.